The event args type for continuous data is spelled "NewContinousDataEventArgs" and its delegate "NewContionousDataEventHandler". Both names are misspelled across the ASLConnector code. They should read "Continuous" everywhere so the public API is correct and searchable, and callers who subscribe must use the corrected names.

The continuous-data pipeline raises NewRawDataEvent and NewFilteredDataEvent, along with FilteredDataHandler.NewDataEvent. It types them with a delegate misspelled as NewContionousDataEventHandler, and it passes a payload class misspelled as NewContinousDataEventArgs. This file's handlers, SendVolumesHandler, SendVolumesRaw and the public SendVolumesFiltered, take the misspelled args type, so they have to follow the rename. I'll fix the spelling at the definitions and then update every reference. That includes the explicit delegate constructions in the subscribe and unsubscribe calls, and the Settings.ContinousDataInfo member used by FilteredDataHandler. I'm not adding a type alias or an obsolete shim. A clean rename keeps only one name in use.

Behavior must stay identical. Only identifiers change, and the data arrays, counts and subscription logic remain as they are. Because SendVolumesFiltered is public and the delegate is public, any outside subscriber breaks until it is updated. I still need to check the other projects and scripts for the old spellings. The build is the main check. A test could also subscribe through the renamed delegate and confirm it receives the DataArray and NewValues unchanged.